In the connection settings form, the parity drop-down and the parity actually used when the port is opened can disagree. A cash register saved with even parity must show "Parzyste (E)" and be tested with even parity, or the connection test misleads users.

The existing test only checks that cParzystosc ends up at SelectedIndex 1 after loading the saved "Kasa 2" entry. That proves nothing about what the user sees or what the port gets. The parity travels as a bare index: the form probably copies SelectedIndex into OpcjePolaczenia.parzystosc, and getParzystosc() turns that number into a System.IO.Ports.Parity. If the order of the combo's items and the order in that mapping differ, index 1 can show one label and open the port with another parity. I still need to check the item list and getParzystosc() side by side, and align whichever one is wrong, without changing the stored numbers that existing settings rely on.

The test should fix both ends of the chain. It checks the visible text, "Parzyste (E)". It then feeds the same SelectedIndex through OpcjePolaczenia.getParzystosc() and expects Parity.Even. That way any later reordering of items or of the mapping fails the test.